Adapter types fail to load when the executable is named with a trailing "x", for example "fipcredx" or "tcpcomnx". `Type.GetType` returns null rather than throwing, so the alternate-assembly fallback never runs. The fallback should also apply when the lookup simply finds nothing.

Today the code calls System.Type.GetType(TypeName + "," + applicationName, false, true). Because throwOnError is false, an unresolvable assembly usually gives back null instead of an exception. The mapping of "fipcredx" to "fipcred3", "tcpcomnx" to "tcpcomn3", and other "x"-suffixed names to the name without the final letter lives only in the catch block. So the common failure, a null result, skips the remap and AdapterType stays null. I'll repeat that mapping inside the try: when AdapterType is null and applicationName ends in "x" (case-insensitive), I compute altName the same way and call GetType again.

Keeping the catch path matters because GetType can still throw when an assembly is found but cannot be loaded. I also reword the catch comment so it says the remap covers failure as well as throwing. The lookup stays case-insensitive. Code after this probably still has to handle a null AdapterType when the retry also fails; that needs a look.

Tests should cover three cases. First, "fipcredx" resolves a type from "fipcred3". Second, another "x" name falls back to the name without its final letter. Third, a name without a trailing "x" makes no retry.